The shop can be farmed for coins: buying an item costs less than selling it back pays, so a player can loop buy-and-sell for unlimited money. Item prices for boots and weapons also seem to ignore item level. A buy followed by a sale back should always lose coins, and higher-level items should be worth more.

Right now `Shop.SellItem` pays the full `SellPrice`, while `BuyItem` checks and charges `SellPrice * buyModifier` with a modifier of 0.4. That makes each buy-and-sell cycle a profit. I'm dividing by the modifier instead, in both the affordability check and the charge, so buying costs 2.5 times the sell price. I'm keeping the single modifier rather than adding a second factor.

Prices are also off. `Weapon`'s constructor computes `sellPrice` before the subclass sets `itemLevel`, and `GearBoots` doesn't pass its level to the base. So weapons and boots need to forward the level.

The shop test should pin both behaviours:
- Level-40 boots and a level-40 musket sell for more than 20.
- With 1000 coins, a rerolled shop, and a buy then sell of the same item, the player ends below 1000.

The starting balance is there so the purchase is certainly affordable.